Closing the SMTP address check dialog while a check is running does not stop the check. The background work keeps walking the list view and running directory lookups, and it can act on a form that is already closed or disposed. When the user closes the dialog, the running check should stop before the next address, and no error should appear as the form goes away. Closing should actually end the work.

Today cmdClose_Click calls mbGround.CancelAsync, then Dispose, then closes the form. The existing comment says the problem plainly: CancelAsync only sets a flag and DoWork never reads it. The DoWork loop ends on P_LvwItemCount or on P_CancelNow, and P_CancelNow is only set by CheckSmtpAddrInLView on a directory error. So after close the worker keeps calling CheckSmtpAddrInLView. That method marshals the whole per-item check to the UI thread through this.Invoke. Once the form's handle is gone, that Invoke will probably throw InvalidOperationException on the worker thread.

The fix is to honour the flag that already exists rather than add a new one. The loop condition checks mbGround.CancellationPending, and the post-loop check treats it like P_CancelNow by setting e.Cancel and returning. There is a race: the user can close while an item is already on its way to Invoke. For that case I wrap the Invoke and swallow InvalidOperationException only when cancellation is pending, and rethrow otherwise so real errors still surface. On the UI-thread side, a check of CancellationPending before touching args.P_Lvw.Items stops an item that has been queued but not yet run. I also update the comment in cmdClose_Click. A test should close the dialog mid-run and assert that no exception is raised and that items after the current one keep an empty status. A normal run with no close should still process every item.